In the cookie-making step, when the stick leaves the mixing area and comes back quickly, the ingredient-rolling animation starts a second time alongside the first. Two loops then roll the stick and materials together. Each re-entry should leave exactly one rolling loop running.

Right now the entry handler sets the stick's local Euler angles, either 90 degrees on Z or zero, and then calls StartCoroutine(makingMaterials()) with no record of the routine. The makingMaterials loop probably checks each frame whether the stick is still in place and ends itself when it isn't. If the stick leaves and re-enters before that loop's next frame, the old loop never sees the exit. The new entry starts another loop, and both run at once.

I'll keep the running enumerator in a field called making. On entry I stop it if one exists, then create and start a fresh one. Stopping the previous routine is more direct than adding a guard flag inside the loop, and it still works when the exit happens between frames. A test should exit and re-enter within a single frame and check that only one loop advances the stick.